The cream UI colour field in the GalriBex UI module is named BwsCream, a prefix that no longer matches the project's naming. It should carry the Velmenix name instead, so it reads consistently with the rest of the UI code and isn't confusing to maintainers.

The static readonly colour field BwsCream holds an off-white (0.886, 0.886, 0.855, alpha 1) used somewhere in the GalriBexUI partial class. The "Bws" prefix is unclear and out of step with current naming, so I am renaming it to VelmenixCream and leaving the colour value exactly as it is. This is a pure rename, with no change in what it does.

Because the field is private static but sits in a class that is probably partial across several files, every reference to BwsCream in those files has to move to the new name. Otherwise the build breaks. A project-wide search for the old name should come back empty afterward. Nearby cleanups in the same namespace, such as dropping the unused PickerTileW constant, are separate from this. There is nothing new to test here. A successful compile, plus the UI still drawing the same cream tint, is enough to confirm it.